The property-descriptor override here, in the Genre property handling, still carries clutter: a throwaway empty attribute array that is never meant to be used, and a vague loop variable name, currentLoopVariable. The code should read clearly and match the sibling frame-specific descriptors tidied the same way, with no change in behaviour.

GetProperties walks the descriptors from base.GetProperties, copies each into oPD, and gives the one named "Genre" special treatment. All other properties pass through unchanged, in base order. The attrs local starts as an empty array, but that value is probably never read: attrs looks like it is set only in the branch that uses it. The loop variable name currentLoopVariable says nothing about what it holds.

I will drop the initializer from attrs and rename the loop variable to baseProperty, which says that it comes from the base collection. If some path reads attrs before assigning it, the compiler's definite-assignment check will reject it, so a clean build is my proof. The same edit goes into the sibling converters: EncapsulatedObject, Duration, MCDI and Composers. This keeps them consistent. A test should confirm that Genre still gets its special attributes and that the other properties come back unchanged and in base order.